The completion tooltip crashes when it has to show the header of a member whose parameter list is not known. Methods, operators and indexers can come back with no parameter list at all (null rather than an empty list). Header formatting then throws instead of rendering. The formatter already has a way to show an unknown list further on, so such members should get a normal header. The name should be bold, and the list should read "(?)" for methods and operators or "[?]" for indexers. Users should never lose the tooltip over missing parameter information.

In the header formatter, each branch that deals with a parameter list works out `activeFormalParameter` first. The method branch, the operator branch and the indexer branch all do this. The flag is true when `formalParameterIndex` is negative, or when it is not less than `FormalParameters.Count`. When it is true, the name is bolded instead of a parameter. The trouble is that `FormalParameters.Count` is read unconditionally. The comment in the method branch even says this read happens before the null check further down. So a member whose `FormalParameters` is null throws a NullReferenceException. The later code never gets the chance to print "?" for the unknown list.

I could reorder each branch so the null check comes first, or return early with a special "unknown" header. Both would duplicate formatting logic the branches already have for the "?" case. The smallest fix is to make the condition itself tolerate null. I only read `Count` when `FormalParameters` is not null. With no list, no parameter can be highlighted, so the flag becomes true and the name is bolded. That matches the existing rule that bold moves to the name when no real parameter is highlighted. I apply the same guard in all three places. I also update the method branch's comment so it describes the null case instead of warning about it.

The edge cases are small. A negative index already short-circuits, so behaviour there stays as it is. A non-null list keeps exactly the same comparison. The operator and indexer branches print "?" in place of a missing name, so for those the bold part is "?" itself. The indexer branch also involves a declaring type map. I still need to check that a member with no `Parent` gets through that part without a separate failure.

The test needs a hand-made `ICodeCompletionObject` with a null `FormalParameters`, a null `Parent`, a fixed name and a void type. Its other members can throw, because the header path probably doesn't touch them. If one of them does, the test will say so. I wrap it in an `ObjectResolutionItem` with an empty substitution map. Then I call `FormatHeader` once per classification and assert on the formatted fragment. For a method that is a bold "Jump" followed by "(?)". For an operator-combination member it is a bold "?" with "(?)", and for an indexer a bold "?" with "[?]".

One thing to watch in the test is that a negative parameter index would short-circuit past the `Count` read and hide the crash. Before relying on the theory, I need to confirm which of the integer arguments to `FormatHeader` is the parameter index. That argument must be non-negative. Otherwise the test would pass even against the current code.